In UIViewClanContent, the rank-status code keeps the "Child/RankStatus/Change" node in a local called `unchange`. That name says the opposite of what the node shows: it is the up/down indicator, used exactly when the rank moves. Anyone reading or editing the switch over `UITopClansContent.RankStatus` is likely to misread which branch shows what. The variable should be named for what it holds. Behaviour must stay exactly the same.

The method looks up two children of the row. One is "Child/RankStatus/Equal", stored as `equal`. The other is "Child/RankStatus/Change", stored as `unchange`. For `KEEP` it shows `equal` and hides `unchange`. For `UP` and `DOWN` it does the reverse. It then sets the "Icon" sprite under `unchange` to "WentUpSymbol" or "WentDownSymbol", writes the absolute value into its "Label", and colours the label green or red. So `unchange` is the node shown only when the rank changes, and the name inverts the meaning.

I am renaming it to `rankChange`, which follows the node path and reads naturally in both branches. UIMyClanContent has the same pattern under a different misleading name, `wentUp`. It is also used for drops, so it gets the same name there for consistency. ChapterManager's oddly spelled `Stucture` local, which holds the sender as a Transform, becomes `shopTransform` in the same spirit. This is purely a rename of locals. The lookup paths, sprite names, colours and control flow stay as they are. No field or public member changes, so nothing outside these methods needs updating. The only thing to check is that every use in each of these methods is renamed and nothing already uses the new name in that scope. A test, if any, would just confirm that the rank indicators still toggle and label the same way for `KEEP`, `UP` and `DOWN`.